When a property-bag item view model is pointed at a different node, its children and containers keep showing the old node's content. Toggling the option to omit XML namespaces also leaves the displayed XML stale. Both views should refresh to match the current state.

In the Node setter I store the new node and raise Node and Children, but I never rebuild the child collection. So Children fires while still holding the previous node's items, and bound views re-read stale data. Containers is probably derived from the child list too, yet it is never raised. The fix is to call CopyChildren right after assigning _node and before any notification, so listeners see the rebuilt list. Then I raise Node, Children and Containers. Raising notifications without rebuilding would not help, and rebuilding lazily in the getter would redo work on every read. An open point is how CopyChildren copes with a null node; I still need to check that.

XmlString already passes _ommitXmlNamespaces to ToXmlstring, but the OmmitXmlNamspaces setter only raises its own property, so the UI never re-reads the XML. I will also raise XmlString there, after the early return for an unchanged value. A test should toggle the flag, check the new XmlString, and confirm that XmlString appears among the raised PropertyChanged names.